Nothing in the test suite checks the horse panel's event banner. When the quick auto race event (the "sakusaku" event) is running, the horse panel shows a banner for it. Tapping that banner with a horse that is ready to race should take the player through the bus transition to the race select, with the race marked as an auto race. This path can break without anyone noticing. I want a race test that walks it from the main menu and confirms that the player reaches the race select and that the race is an auto race.

The other race tests start at the main menu, and the test server can fill in reply packets through the Answer hook. For this path the user data has to hold one horse that is fit to race. I give it a unique ID, one training and one feed, and I make it the current horse. The data also needs one advertise entry of type ADV_TYPE_SAKUSAKU_EVENT, and its mInfoEnd must be far in the future so the event counts as running whenever the test runs. The horse panel probably decides whether to show bannerSakusakuEvent_ from that advertise list and its end time. That is why I set the end time outright and do not rely on a default.

From the main menu I wait for Scene_CommonMenu. Then I open the horse panel by calling startHorseAction directly, which is simpler than finding the button that opens it. Next I wait for MapUnitTrainingScript to exist and for the banner's game object to be active. Those two conditions share one wait, and I label the assertion "the banner" so a failure there is easy to tell apart from the next step.

The bus transition may take a while, so the wait for RaceSelect gets a longer limit of 30. I also check isAutoRace, because the banner's job is to choose the auto-race mode as well as the scene. The horse's counts are set so that the horse is probably treated as ready to race. If the code checks more than that before it allows the race, the setup needs another look. Other test classes, such as the match and club tests, are getting similar coverage at the same time.